Fitting screens cannot use the fitting node the way they use the business layer's own objects. The fitting's Features is only a wrapper, so every dynamic-control lookup (by id, id list, availability, side coupling) has to reach through `.Data`. ClientInteractive gives no way to get the response graph it shows for each side. There is also no way to be told when a batched fitting update ends. Screens need features that can be used directly as dynamic data, a response graph per side for ClientInteractive, and a callback that runs once when the outermost update scope closes. This would let them move off the old layer without rewriting their call sites.

Today `FittingNode.Features` is a plain `DataNode<Data.IDynamicData>`. `ClientInteractive` is a plain `DataNode<IClientInteractiveDataInternal>`. The slot node does the same thing for Features, FeaturesEasy, FrequencyCompression and ExternalRemMode. Callers that expect an `IDynamicData`, with its indexer, `IdList`, `Has`, enumeration and side-coupling members, cannot take the node itself. The only batching the fitting offers is `GetUpdateLock()`, which returns the session's updater. Nothing lets a screen learn when the batch is over.

I'll add a node type that derives from `DataNode<Data.IDynamicData>` and also implements `Data.IDynamicData`, with each member forwarding to `Data`. The fitting and the slot then both hand it out, and the slot interface's property types move to it as well. Making the node the data is better than changing every call site to `.Data`, because screens written against the interface keep compiling. One point needs care: `Dispose` and `Changed` forward to the underlying data too. Disposing the node disposes its data, and I have to check that no caller disposes the node by habit.

`ClientInteractive` becomes its own node. It keeps its data and adds a per-side indexer of graph nodes built through `SideNodes`. Each graph node comes from `CreateResponseGraphData` with the session provider type and the "ClientInteractive" name.

For the lock, `GetUpdateLockModalObserver(owner, unlocked)` returns an observer. Its `IsLocked` is `IsUpdating` on the session, and it calls `unlocked` on the session's `Updated` event. The `owner` argument is accepted but not used, so existing call shapes still fit. The observer unsubscribes on `Dispose` and treats a cleared session as unlocked. Whether `Updated` fires only at the end of the outermost scope still needs a look in `SessionNode`. The observer's promise rests on that.

Tests should pin down several things. `Features[id]`, `IdList` and `SideCouplingChecked` on the node must match the same members on `.Data`. `ClientInteractive[side]` must give a graph for each available side. With nested `GetUpdateLock` scopes, the callback must run once, after the outer one closes. `IsLocked` must be true inside the scopes. No callback may run after the observer is disposed.